Tests that need an editable copy of the served data (web and lang) each have to build it themselves. Today only the data test in this class does it, with its own private copy routine. Other tests will need the same scratch copy, so it should be available once, shared across the test project.

Right now the test for a static data hash mismatch makes a temp subdirectory, then copies Repo.Data's web and lang folders into a fresh data folder there. It does this with a private recursive Copy helper inside DataTests. After that it overwrites staticdata_hash with a zeroed codeHash and points a Client at the copy. None of that setup is specific to the test except the final overwrite. The next test that wants to tamper with served files would have to duplicate both the helper and the three lines of setup.

I'll move Copy and the setup into Repo as a static CopyData that returns the data path, since Repo already owns Data and Root. Then the test just calls it and keeps its own edit. Behaviour should stay the same. It still copies only web and lang, still recursively, still into a new temp directory per call, so tests never share or dirty the repo data. The existing 4102 test passing unchanged is the check here.